The ToothCastle test that checks the upper jaw's surface records can come back short. It waits for a fixed total of brush-data posts, 24 monster records plus 42 surfaces, and only then filters for tooth surfaces. If the monster records don't number exactly 24, or come in on a different schedule, the test stops waiting too soon. The wait should be for the 42 surface records themselves.

Right now `Sent(path, count)` polls `Server.Requests` every 20 ms, collects the forms posted to `path`, and returns once there are at least `count` of them or after 250 tries. The ToothCastle test calls it with 24 + 42 and then keeps only ids whose first character is a digit. That count mixes two kinds of record. Its meaning depends on there being exactly 24 monster records. If more have arrived, the threshold can be met before all 42 surface records are in. Then `upper.Count` is short and the assertion fails for reasons of timing, not behaviour.

I'd rather not sleep longer or hard-code a different total. Instead I'll give `Sent` an optional predicate, `where`, that filters the forms before they are counted. The test can then wait for 42 forms whose `t_toooth_id` starts with a digit. Since the parameter defaults to null and then lets every form through, other callers behave as before. The filter runs inside the lock, like the path filter. It assumes every form on that path has a non-empty `t_toooth_id`, which the old post-hoc filter also assumed. The test should still pin down exactly 42 upper surfaces, with "16_inside" present and "17_outside" absent. The polling helper `Until` also moves to `TestHost` with a longer bound, which probably matters for the new records tests.